The Excel export is unreliable on several kinds of real input. A response message set with no statements makes the export fail outright. Account numbers with punctuation produce sheet names that Excel rejects: credit-card account IDs are used unfiltered, and bank account names can keep some punctuation. A payee or memo containing characters such as "&" or "<" produces a file that does not open. The export should cope with empty message sets, always produce valid sheet names made only of word characters, and write payee and memo text so the spreadsheet stays well formed.

WriteExcelBank and WriteExcelCC loop over bank.Items and cc.Items and read Length with no check. When a message set holds no statements, Items is probably null, so the export throws before writing anything useful. I'll put the null test in the loop condition itself. That skips the loop cleanly and keeps the shape of the surrounding code. The OFC and OFX writers loop over Items the same way, so they need the same guard for the export paths to behave alike.

The bank sheet name is built from BANKID, BRANCHID and ACCTID joined by spaces. A loop then walks the string and, at each character that does not match \w, calls Replace to drop every copy of that character. The flaw is that the string shrinks under the index. After a removal, the next character slides into position i, and the i++ steps over it. Two different non-word characters side by side, such as a space followed by a dash, leave the second one in the name. Stepping i back after each removal makes the loop test the character that moved in. Repeated copies were already handled by Replace, so this only closes the adjacent-different case. I could rewrite the loop as a single Regex.Replace. Stepping back keeps the existing approach, though, and gives the same result, so I'll do that and fix the comment to describe it.

The credit-card sheet name comes straight from ACCTID with no filtering at all, so dashes or spaces in a card number reach the ss:Name attribute as they are. There is no loop to repair here. A single Regex.Replace removing \W gives the same rule as the bank side, keeping only characters \w matches, in one readable line. I'll update its comment to match. One edge case: an ID made entirely of non-word characters would end up empty. I'm not changing that behaviour, but it is worth being aware of.

Payee and memo are concatenated raw into Data elements. Bank memos often contain "&", and sometimes "<" or quotes, and any of these breaks the XML spreadsheet. Wrapping both in System.Security.SecurityElement.Escape converts the five XML special characters. Both calls sit inside the existing null checks, so the empty-cell branches are untouched. NAME_PAYEE goes through ToString before escaping, because Escape takes a string. MEMO is passed directly, as it already is one.

Tests should cover a bank and a credit-card response whose Items is null, and check that the export completes. They should check that an account like "123 -45/678" becomes "12345678" for both the bank and the card sheet name. A memo and payee containing "&", "<" and a quote should come out escaped, so the result parses as XML. A null memo or payee should still produce the empty cell as before.